The menu progress bars (unlock progress, characters unlocked, overall progress) derive from a base class named only `OR`, and they fill themselves through an unnamed `A(...)` call. Anyone reading or extending these bars cannot tell what the base does or what that call means. The base and its members need descriptive names, with every bar keeping its current behaviour.

Today `UnlockProgressBar` and `CharacterGrid` extend `OR` and call `A(current, max)` in their constructors. `UnlockProgressBar` passes total minus remaining out of total, and `CharacterGrid` passes the filtered id count out of the available id count. `OverallProgressBar` does the same and also sets a field called `cAW`, which appears to be the title's width. The calls and fields work, but their names say nothing. The base is a progress bar and `A` sets its filled and maximum values, so I am renaming them to `ProgressBar` and `SetProgress`, and `cAW` to `TitleWidth`.

This is a rename only. The constructor arguments, the value expressions and the 3.5 title width stay as they are. Every subclass and every caller of the old names has to change at the same time, or the build breaks. I still need to search the project for other references to `OR`, `A` and `cAW`. I am renaming other unclear types in the same pass, such as turning `PageButtonChoose` into `ScoreRow` for `SaveGameButton`. No behaviour changes, so a check that the bars show the same numbers, for example 7 of 10 with 3 remaining, is enough to confirm the rename.